Restoring a file from a differential or incremental backup fails when the base row is stored with StoreMethod 0 and the file's name lives in the LongPaths table rather than the Filename column. The stored object's name is then never worked out. Such restores should locate the stored object by its long path plus the extension of the file being restored, just as short-named files already do.

Today, when StoreMethodF is 0, I build StoreNameF by reading the Filename column with GetString and appending Ext, the extension of the file being restored. A long-path row has no value in Filename, so that read fails before the LongPaths lookup in query 4 ever runs. The real name only arrives later, when query 4 reads LongPath into ExtPath. So the name is needed before the value that feeds it exists. Adding a DBNull check alone would avoid the failure, but it would leave the store name empty for long-path files.

My plan is to build the name from ExtPath when it is already non-null. I still need to check where ExtPath is set before this point for ordinary rows, to be sure short names keep the same result. Then, inside query 4, right after ExtPath takes the LongPath value, I set StoreNameF to ExtPath plus "." plus Ext for StoreMethod 0. Rows with any other StoreMethod keep reading StoreName unchanged. The second branch near line 431 does no LongPaths lookup, so there StoreNameF stays null for long-path rows. I need to look at how later code handles that null. The sibling restore and patch paths in the other files need the same treatment. Tests should check that a long-path row with StoreMethod 0 gets LongPath plus "." plus Ext, that a short-name row gets the same name as before, and that rows with a nonzero StoreMethod are unaffected.